In Vec4, the operators where a scalar is on the left, `s - v` and `s / v`, currently behave as `v - s` and `v / s`. So `1 - v` and `1 / v` give wrong results. Both should work component-wise from the scalar, so that `1 / v` yields reciprocals.

Right now `operator-(double s, Vec4 v)` returns `v.Sub(s)` and `operator/(double s, Vec4 v)` returns `v.Div(s)`. That flips the operands. A component of 4 gives 4 - 1 instead of 1 - 4, and 4 / 1 instead of 0.25. The doc comments even admit this, one of them in a muddled way. This is fine for the commutative operators but wrong for these two. The cleanest fix is to build a temporary `Vec4` from the scalar with the single-double constructor. Then I call `Sub` or `Div` on it with `v` as the argument, which reuses the existing vector-vector paths. Vec4 is IDisposable, so I wrap the temporary in a `using` block to release it right away. I also rewrite both doc comments to describe the new behaviour.

Division by a zero component now yields whatever `Div` produces for vector-by-vector division. That is probably infinity, but it still needs a check. Tests should pin down `1 - v` and `1 / v` component-wise on non-symmetric values, for example (1,2,4,8). They should also confirm that `v` itself is left unmodified.